The appointment filter spec stores the appointment states and interpreter statuses it receives, but it never turns them into a filter. So the appointment service cannot split the interpreter's cached appointments into invitations, accepted, confirmed and in-progress lists. The spec needs to really match appointments by state and interpreter status.

Right now the spec's constructor keeps `_states` and `_statuses`, and nothing uses them. The new AppointmentService builds one spec per phase, for example Invitations as InterpretersAssigned or InterpretersReady combined with Invited, Assigned or AssignedAndNotificated. It probably applies these specs to the one cached appointment fetch held in the repository. Without a predicate, the phase lists cannot be told apart. I will override `SpecExpression` so it returns an expression of Func<Appointment, bool>, not a plain delegate. That keeps it usable by whatever the specification base feeds it to. The base's exact contract still needs a look.

The appointment stores plain ids, so I cast `AppointmentStateId` to AppointmentStateEnum and the interpreter status id to AppointmentInterpreterStatusEnum before calling `Contains`. That call needs System.Linq, and Func needs System. `AppointmentInterpreterStatusId` is nullable. An appointment with no interpreter status should match no phase, so I check `HasValue` before reading `Value`. Tests should cover three cases: a match on both state and status, a rejection when only one of them matches, and a rejection when the status is null.